The data-access layer does not build. Several data-access classes, including the generic bulk-edit reader, are declared in more than one file but are not treated as a single class, so members are defined twice or appear to be missing. The bulk-edit reader also sets a bidding-strategy name on every bulk-edit row, but only campaign bulk edits carry that name. The build needs to succeed again, with campaign bulk edits still getting the same manual or strategy name as before and other bulk edit types left alone.

Today `DBConnectForBulkEdit<T>` is constrained to `BaseBulkEditDTO`. While reading rows, it checks whether `reader.GetInt32(18) == 3`. If so, it sets `editDto.BiddingStrategyName` to the manual name when ordinal 12 reads "0" or "1", and to the strategy name when it reads "3". Any other value keeps whatever `getDto` put there. The class body also declares the abstract `getDto` and `getCommandText`, and another file holds the `ParameterCount` constant under the same class name. The same split happens to `DBAccess` and `DBConnectForEditRows`, where several files each redeclare the class and some repeat fields such as `codeMaster`. That is the root of the build failure.

I plan to mark these classes `partial` and keep each abstract member and field declared only once. The abstract methods probably already live in the other part of the bulk-edit class, but I still need to confirm that. I'll also constrain `T` to `BulkEditDTO`. The bidding-strategy name probably exists only on `CampaignBulkEditDTO`, so I'll pattern-match on that type rather than add the property to the shared base. Putting it on the base would give ad group and keyword DTOs a meaningless field. A virtual hook in each subclass would also work, but it spreads a campaign-only detail across every subclass.

The type test goes before `reader.GetInt32(18)`, so non-campaign queries never read that ordinal at all. Ordinals 18 and 12 are still read by position, so the campaign SELECT has to keep its column order. Tests should pin down a few cases for a campaign row where ordinal 18 is 3. With ordinal 12 at "0" or "1", the row gets the manual name. With "3", it gets the strategy name. With any other value, it keeps the name from `getDto`. A non-campaign bulk edit should come through unchanged, and rows should still come back in ascending id order.